When a request's end handler throws, the editor update helper catches the exception and calls the same end action again. The handler then runs twice, and the second throw escapes before the callback is removed, so it stays on the update loop. A throwing handler should run exactly once and leave the loop.

Right now closureCallback calls end() once MoveNext returns false. In the catch block it calls end() again whenever end is non-null, and only after that logs the exception and unsubscribes from EditorApplication.update. So if end() is what threw, it runs a second time. If it throws again, the exception leaves the catch block, the unsubscribe never happens, and the callback keeps firing on every later update. The catch cannot tell an exception from MoveNext apart from one thrown inside end.

I'll add an ended flag to the closure and set it just before end() is called. In the catch block I'll unsubscribe first and call end() only if ended is false. That way an exception from MoveNext still runs the handler and disposal, as it does today, and an end that throws from the catch block can no longer leave the callback subscribed. Putting the unsubscribe at the top of the catch is the important ordering. A test should send a request whose handler throws and count the calls. After one more update it should assert the count is one and that EditorApplication.update is the same delegate it was before the request.